When the second tutorial platform is shorter than 45 steps, for example 40, the slash tutorial enemy is never placed. The player then never gets the "swipe to slash" lesson. Short second tutorial platforms should still get the enemy, on their last step.

The step for the tutorial enemy is currently computed as Mathf.Min(45, len) on the second tutorial platform. It is 10 on the third tutorial platform and -1 elsewhere. The placement loop probably walks steps 0 through len - 1. When len is below 45, the chosen step equals len, which no step ever matches, so the enemy silently disappears. It is the same situation as the -1 sentinel. Clamping to len - 1 puts the enemy on the last real step instead. I'll update the comment to say so.

The cooldown is derived as sSlashTutorialEnemy + 80, so it moves back by one step with the clamp. That is harmless. Platforms of more than 45 steps keep step 45, and the third platform keeps step 10. A platform of length 0 would give -1, which simply matches nothing. A test should build a 40-step second tutorial platform through populatePlatform, run it to the end, and assert that a slash-type tutorial enemy exists.